The "Next entry" item in the View menu carries the control name `nextNextExtry`. That name is a typo, and it breaks the `menuX` pattern that its sibling `menuPreviousEntry` and the other menu items follow. UI tests look this item up by name through `Ui.Click(form, ...)`, so the misspelling leaks into test code and makes the control hard to find or guess. The item should have a name consistent with the rest of the menu. Its text, image, shortcut mnemonic and behaviour must stay exactly as they are: it still moves to the next entry.

Right now the View menu builds a `ToolStripMenuItem` in the designer code named `nextNextExtry`. Its `Name` property is the same string. It shows "&Next entry" with the `GoToNextHS` image, and its Click event is wired to `nextNextExtry_Click`, which calls `ucCalendarBrowser1.BrowseToNext()`. The item next to it is `menuPreviousEntry`, and the other items (`menuView`, `menuFind`, `menuNewEntry`) all use the `menu` prefix. That makes the name look like a slip, not a deliberate choice. I'll rename it to `menuNextEntry`.

The rename has to be complete and consistent, or the form will not compile or the tests will miss the control. In the designer file that covers the construction line, the `DropDownItems.AddRange` array, the section comment, the property assignments, the `Name` string, the event wiring and the field declaration. The handler in the form's code file becomes `menuNextEntry_Click`, and the designer's `+=` must name the new handler. The `Name` string matters separately from the field name. The test helper most likely finds controls by that string, so the UI test that currently clicks "nextNextExtry" has to click "menuNextEntry". Renaming only the field and keeping the old `Name` string would be the smaller edit, but it would leave the lookup key misspelled, and that key is the part tests actually see.

Everything else stays as it is: the `Size` (155, 22), the text, the image and the handler body. The existing navigation test already checks the behaviour. It clicks `cmdNext`, then the menu item, and expects the timestamp to move to `sDay2.AddHours(12)`. With the updated name it should still pass, which pins down that the renamed item stays wired to `BrowseToNext`. I'll also search the project for any leftover `nextNextExtry` references, such as resx entries or other code.